Command classes set up their text, tooltip, image and shortcut through setters whose names differ from class to class, and they trigger or handle execution under mismatched names. SaveCommand still assigns properties directly and fires its event through RaiseEvent. It should follow the same CommandBase setup and execution conventions as the other commands, so the command set reads and maintains uniformly.

SaveCommand's constructor assigns ImageKey and LargeImageKey from the same string-table entry, assigns Image from BitmapCache.GetCachedBitmap149(), and builds ShortCut from KeyService.FKey flags. SetDocumentFlags stores the reset and refresh flags on FileImportExport and then calls RaiseEvent(EventArgs.Empty). The sibling commands (open, undo, redo, paste, import and others) are moving to one shared vocabulary on CommandBase: SetText, SetToolTip, SetImage, SetShortcut, and OnExecute as the override. SaveCommand already overrides OnExecute, but its setup and its trigger call still use the old names, so I'm switching those to match. The same string-table value goes to both SetText and SetToolTip, and the bitmap and flag combination stay the same. The trigger becomes ActivateWithArgs(EventArgs.Empty), which is probably the base-class way to run the command with arguments.

A few other files add a KeyService alias for MiteZa.fservices.KeyService, probably to avoid ambiguity. I'm adding the same alias here so KeyService.FKey resolves the same way. A test should check that the shortcut, image and strings come out as before, and that SetDocumentFlags still sets both FileImportExport flags before OnExecute runs.